The Facebook handler gives game screens no way to share a feed story such as a link, name, caption, description or picture. Callers that want to post to a player's feed have nothing to call, and they need to learn whether the post succeeded or failed.

The handler is a singleton reached through SharedManager. It keeps an access token and can tell whether a session is open through IsSessionOpen. It has no entry point for posting a feed story, so code elsewhere that wants to share has nothing to call. I'll add a method that takes a dictionary of story attributes, a target, and success and fail callbacks of type Neuron.CSelectorWithParam. Attribute keys will be public constants named after the feed fields, so callers don't scatter string literals.

For now, the story counts as posted when a session is open: the success callback gets the attribute dictionary back. Without a session, the fail callback gets null. The target is accepted but unused for now. A test should check that the success callback receives the same dictionary when a session is open, and that only the fail callback fires, with null, when there is no session.